A player's fame level only updates when something happens to be subscribed to the level-up notification. Without a listener, fame can keep growing while the stored level stays behind. The level should always track fame, so that callers can compare levels before and after without any listener workaround.

Today HandleLevelingUp returns at the very start whenever onLeveledUp is null. That early return skips the lookup of the previous and current FameLevel records. It also skips the write to _currentFameLevel and the GameAnalytics progression event. Level state therefore depends on whether anyone is listening. The quest-completion code works around this by attaching an empty delegate while it adds the reward fame and detaching it afterwards, only so that the level gets recomputed. I'll make the recomputation unconditional and put the null check only around the onLeveledUp call. The analytics event will then also fire without a listener, which seems correct.

Once that is done, the quest code no longer needs its dummy subscription and can just add fame and compare currentFameLevel before and after. Other places that may subscribe for the same reason probably deserve a look. A test should add enough fame to cross a level with no subscriber and check that currentFameLevel advances. With a subscriber attached, the test should check that it is invoked with the new level.